When I open an existing connection for editing, the mode checkboxes come up inverted. A stored outgoing TCP/Internet/LAN connection shows "server mode" ticked, and an outgoing modem CSD connection shows "outgoing call" unticked. Editing shows the wrong mode, and saving without noticing can flip the connection. The editor should reflect the stored direction.

In the connection editor, when a selected connection is loaded, the CSD branch sets chbx_OutgoingCall.Checked to the negation of LinkChannelSettings.IsOut. The Internet/LAN branch sets checkBoxServerMode.Checked straight from IsOut. Both are backwards. An outgoing call is IsOut true, so that box should follow IsOut directly. Server mode is the listening side, which is not outgoing, so that box should be the negation. The fix is to swap which branch negates, keeping the channel-type checks and the else branches as they are. I should still check that the save path maps the checkboxes back with the same sense, or the round trip breaks.

The test pins the TCP case. It builds a SlaveDeviceConnectionInfo holding LinkChannelSettings_INET_TCP with its second constructor argument true, and I assume that argument is the outgoing flag. It then opens FormNewOrEditConnection_v2 in edit mode with the Group_UFG device types and asserts that checkBoxServerMode is unchecked. A matching CSD test would be worth adding later.